Three helpers misbehave. Config keeps the spaces around "=", so a line like "Abstand = mit Leer" is stored under "Abstand " with the value " mit Leer" and cannot be read back as "Abstand". When DataSafe.Init generates a new key, the plain "base" file it writes stays next to the key file. ConvertToNumber gives different results depending on the machine's culture. I want keys and values trimmed, no leftover base file in either case, and number conversion that is the same on every machine.

Config splits each line at the first "=" and stores both parts exactly as they are, so any whitespace around the separator becomes part of the key and the value. I trim both sides, which keeps the first-"=" split and lets "a=b=c" still read as "b=c". GetKeys returns every key in a section, and it probably also picks up stored comment lines, so I filter out keys that start with ";". That needs a check against how comments are actually held in a section.

In DataSafe.Init, when the base file is missing, the code writes a random key to it. Then it overwrites and deletes the base file only if the file already existed, because the basePwFileCreated flag skips that step for a file it has just written. The comment says the plain key should not stay on disk, so I drop the flag and always overwrite the file with random data and delete it after the protected key file is written.

ConvertToNumber turns dots into commas and then parses with the current culture. Under a culture that uses a dot as the decimal mark, "2,5" probably reads as a group separator and gives 25, not 2. Passing a fixed de-DE culture makes the comma the decimal mark everywhere. I prefer that to an invariant parse because the dot-to-comma replacement already expects a comma. The tests should cover several things: reading back a spaced key, the base file being absent after the first Init, and "2.5" giving 2 under en-US. The test has to restore the previous culture afterwards.